The stock-length usage and length-option enum members have been renamed, for example the usage value now called Regular, and the code that builds random-length and over-length cost entries still uses the old names. The project needs to compile against the new names, and these special entries should keep the same meaning as before.

When the random or over flag is set, the collection code appends a LengthCostHandle with LengthCostHandle.RandomLengthFlag or LengthCostHandle.OverLengthFlag. It passes StockLengthUsageTypes.Stock as the usage, along with the material and false. The StockLengthUsageTypes enum has been reworked: Both becomes PrecutRegular and PreCut becomes Precut, so the plain stock value is now Regular. Related renames, OverLengthOptions.Random and CostingMethod.StockLength, are landing in sibling files. Stock no longer exists, so this file stops building.

I map Stock straight to Regular at both call sites. Switching to PrecutRegular would let FindPrecutStockLength match these sentinel entries, because it tests the Precut flag with HasFlag. That assumes the flag values nest the way the names suggest, which I still need to confirm in the enum. I also need to search the rest of the project for leftover old member names. A test should check that the random and over entries carry Regular usage and are not returned by FindPrecutStockLength.